Two classes, the RCI protocol mapper's command descriptor and TlvPrimitive, each keep their own private copy of the same byte-array content hash. The copies could drift apart over time. There should be one shared hash next to the existing byte-array helpers, and it should stay consistent with content equality.

Today GetHashCode in the mapper class XORs in a private static ContentHash of _optionalReadData. TlvPrimitive does the same for _value with its own private ContentHash. Both walk the bytes with hash*31 + b in unchecked arithmetic and return 0 for null, so they compute identical values. The mapper version wraps the whole loop in an unchecked block, and the TLV version applies unchecked per expression. That difference is only in form. I want a single public extension in TaldaLix, beside ContentEqual and ToHexString, so the hash is documented as matching content equality.

An extension method is fine for a null field because the call is static, and null still gives 0. Both call sites switch to the extension form, and both private helpers go away. Each file probably needs the TaldaLix namespace in scope, which I still need to check. The rest of each GetHashCode stays untouched. A test should pin down that null gives 0 and that arrays with equal content hash alike. It should also check that the values for sample arrays match the old private formula.